Several local names and parameters describe something other than what they hold. A dictionary parameter has the same name as a field, and some update-path and copy variables have swapped or misleading meanings. This makes the code easy to misread. Names should match their contents, with no change in behaviour.

In ApplyHotkeysToNodes the parameter is called hotkeys, which hides the hotkeys field. The path-keyed dictionary and the hotkey-to-template map can only be told apart by whether "this." is in front. If someone forgets it, the code no longer compiles, because the two dictionaries have different key and value types. I am renaming the parameter to hotkeysByPath. Then the bare hotkeys refers to the field, and the recursive call passes hotkeysByPath down. Nothing about the behaviour changes. Renaming the field would touch many more places, so I am changing the parameter.

The same kind of misnaming shows up in other files. In the updater, the final exe path is called updatedExePath and the .tmp file is called backupExePath, although the .tmp file is the update. The copy loop stores its target path in copySourceFile. CopyFolderContents names its source remoteFolder even when fromRemote is false. AddNewFolder receives a folder name through a variable called parentFolder. None of this needs new tests. The existing hotkey-loading and update behaviour should stay the same, and that is worth checking.